In the loop that expands each combined-channel group into one entry per channel number, the body is wrapped in a local flag that is always false and an `if (!isValid)` check that therefore always passes. This dead guard adds nesting and suggests a validation step that does not exist. Readers are misled about what the loop does. Clean it up so the code plainly says what it does, with behaviour unchanged.

Right now, for each entry in `strChans`, the loop sets `isValid` to false and then checks `!isValid`. That check is always true, so the block always runs. The block builds a `CombineChannels` with `bAdjustedSucc` false and copies `channels`, `groupno` and `name` from `g_mainfrm.listCombineChans[i]`. It takes `channelNo` from `strChans[j]`, fills `lstCombineResult` with `MAXTKPARAM` empty strings, and appends the entry to `lstCombineChanns`. The flag is probably left over from a duplicate or validity check that was never written. Nothing assigns it between its declaration and the test.

I can see two options: finish the implied validation, or drop the guard. Nothing defines what "valid" means here, so inventing a check would change behaviour. I'll remove the flag and the `if`, move the body up one level of nesting, and keep every statement and its order the same. Nothing else needs to change. A test should confirm that for an input like "1" and "3" there is still one appended entry per channel number, each with the right `channelNo`, `bAdjustedSucc` false, and exactly `MAXTKPARAM` empty results.